The option buttons in the CaldaRio picker no longer bind to the current option model. The view models were reshaped and their member names changed, so the button's selected highlight, its click command, the "ДЛЯ ТВОЕГО ПК" badge and the description line all point at names that no longer exist. When that happens, Avalonia bindings fail quietly, leaving a picker that looks empty and does nothing. The goal is for the option buttons to highlight, select, show the badge and show their hint text again against the current models.

BuildOptionButton builds each option as an HfButton in code. It toggles the "selected" class from IsSelected and shows the recommendation badge from IsRecommended. The muted description text reads Description, and its visibility comes from HasDescription. The command uses a FindAncestor RelativeSource to reach the nearest ItemsControl and then reads DataContext.ViewModel.SelectOptionCommand. The option and page models behind these bindings were renamed: an option now exposes Selected, Recommended, Hint and HasHint, and the page exposes the picker as Picker, which holds SelectCommand. A path binding to a missing member produces no compile error and no runtime exception, so the button just renders wrong.

The fix is to retarget every binding path to the new names and leave the control tree, classes and layout alone. One option would be to add compatibility properties with the old names on the models, but that keeps two vocabularies alive. The overview cards are being moved to their new names in the same way (Source, Date, Text, Info.OpenNewsCommand), so renaming the paths here stays consistent with that. The ancestor-lookup pattern stays because the button's DataContext is the option, not the page. The comments that mention IsSelected and DataContext.ViewModel need updating as well, so they stay accurate.

Two edge cases matter. HasHint has to be false for options without a hint so the hidden TextBlock takes no layout space. The ItemsControl's DataContext must really expose Picker, which I still need to confirm in the hosting view. A test should render the picker with a recommended, selected option and check three things: the "selected" class is present, the badge is visible, and clicking passes the option to SelectCommand.